The shared common unit is still named and referenced as UnitPaulCommon, so this Anbaustruktur evaluation form, like the other evaluation and lager forms, depends on the old name. The shared helpers are being moved to the Mibelio name, and every consuming form needs to follow. Otherwise the build breaks or keeps pulling in the outdated unit, and its initialization order goes wrong.

Right now the UnitFormAuswertungAnbaustruktur unit imports UnitPaulCommon.Units. Its static initialization forces UnitPaulCommon's class constructor to run after UnitPaulConst and before UnitFormFortschritt, with IniFiles kept last just before this unit's own Initialize. The common helpers are moving to UnitMibelioCommon. So this form has to point at the new namespace and type. If it doesn't, it either fails to compile or initializes a unit that no longer carries the shared code. UnitPaulConst keeps its name and stays where it is.

I swap the using directive and the RunClassConstructor target in place, in the same slot in the sequence. That way the dependency order holds: the common unit is still set up after the constants and before the progress form and IniFiles. Reordering or dropping the call is tempting, but the other units' init lists show it is deliberate, so I leave the order alone. The same rename goes into the Ernte, Mitteleinsatz, Maschineneinsatz, Personeneinsatz and LagerSelect forms and the RSS reader. I should still grep for any remaining UnitPaulCommon references. A test only needs to confirm that the form initializes and opens its report without a missing-type error.